In the lens-flare light lookup for the flag field, the local names are cryptic. `l`, `light` (an array) and `lt` are easy to confuse, and the single-letter `l` looks like `1`. Rename them to descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method collects every `Light` under `flagFieldInstance` with `GetComponentsInChildren<Light>(true)`, so inactive children are included. It takes the first one whose `flare` is non-null, logs an error if none is found, and returns the match or null. The logic is fine, but the names hurt it. An array called `light` reads as a single light, `lt` tells you little, and `l` is visually ambiguous. I'll call them `lights`, `childLight` and `flareLight`, which says what the result is rather than just its type. This matches the `childRenderer` and `particleInst` renames in the flag field code, so the loop-variable style is consistent across these files.

It is a pure rename. The early `return null`, the `break` on the first match, the Japanese comment and the exact error text all stay unchanged. No caller is affected, because only locals change. A test would only need to confirm that the first flare-bearing child is still returned, inactive ones included, and that null plus the logged error still come back when there is none.